The hex colour converter does not round-trip. Converting a colour back to text yields something the converter cannot read again, so a two-way binding on a hex colour field breaks. Converting back should produce hex text that converts to the same colour.

HexColorConverter.ConvertBack currently returns ((Color)value).ToString(). For a Xamarin.Forms Color, that is probably a descriptive string of the component values rather than hex, so Convert cannot parse it again. Color.ToHex() gives an "#AARRGGBB" string, which the forward conversion should accept. I prefer it to building the hex string by hand from the R, G, B and A components. Hand-built output risks rounding and channel-order mistakes, and the framework method already matches the format it parses. One edge case is alpha. Input like "00C000" has no alpha, so the output gains an "FF" prefix and a leading '#'. The forward path therefore has to accept both the bare six-digit form and the "#AARRGGBB" form.

The test should convert "00C000" to a Color, convert it back, and expect exactly "#FF00C000". Feeding that text into Convert again must give an equal Color. All three calls use the invariant culture.